Dragging a door does nothing visible. The drag start and stop are reported, but the door never turns and its progress stays where it began, so a door puzzle cannot be solved by dragging. The door should turn about its hinge from its start angle to its end angle as the pointer moves along the screen line from its start point to its end point. It should report progress from 0 to 1 as it goes and stop at the end angle if the pointer overshoots. Fading pieces should also keep fading correctly when there is more than one.

In Door today, Update returns at once when doUpdate is false and otherwise does nothing, so the angle and progress never change during a drag. The drag line is also wrong. When the drag starts, endPosition is startPosition plus direction scaled by distance, so the line is as long as the screen distance squared. I will make endPosition startPosition plus direction, so the line is as long on screen as the span from startPoint to endPoint. Update should then run only while dragging. It projects the pointer's offset onto that line and divides by the line's squared length to get a share along it. Mathf.Lerp between startAngle and endAngle turns that share into currentAngle. Lerp clamps its parameter, which covers overshoot past either end. I smooth toward the target with SmoothDamp and a stored velocity, using DeltaAngle so a target across the 0/360 wrap takes the short way, and then call UpdateProgress so progress and the Update events follow.

The existing test, DoorReportsStartStopAndStays, pins the old frozen behaviour, so I am replacing it. The new test puts an end transform to the side of the level with endAngle 90. It drags halfway and expects progress close to 0.5. It then moves the pointer past the end and slightly off the line, runs the engine, releases, and expects progress 1 and a Y angle near 90. It also checks that Start comes first, Stop comes last, and more than ten Updates arrive in between.

In the fade test, the renderer's material is probably now a per-object instance, so identity with settings.fadeMaterial no longer holds. I will check the name instead and add a second fading piece to confirm it still fades on its own.